The comments in the Util helper class don't match the style used elsewhere in the file. The two MakeUInt overloads and SetNetworkAdapterIP carry XML summary blocks, while the class itself is preceded by a starred banner line and Swap has no banner at all. I'd like every member to follow the same banner-plus-plain-comment convention, with the wording of each description unchanged in meaning, so the file reads consistently.

Right now the class opens with a starred banner line, but its members use a mix of styles. MakeUInt(byte, byte), MakeUInt with four bytes, and SetNetworkAdapterIP each carry a triple-slash summary block. Swap has nothing above it. I want each member to get a starred separator line followed by ordinary lowercase double-slash comments, which is the form the class banner already uses. Swap gets the separator too, even though it has no description.

The main judgment call is whether to keep the XML docs and add banners above them. Doing both would duplicate markers and still leave the file mixed, so I'm dropping the XML form. That gives up IntelliSense tooltips for these helpers. I should check that the project doesn't generate documentation or treat missing XML comments as warnings, because that would make the conversion noisy.

The wording needs care. SetNetworkAdapterIP promises that it never throws and that any failure, including missing WMI, returns false with a non-zero errCode. The new tests rely on this, since set addressing is expected to fail quietly without WMI, so the comment must keep that contract intact. The MakeUInt examples (0x1234 and 0x12345678) stay exactly as they are.

No code changes, so no test is needed beyond confirming the build is clean.